There are two private helpers that check whether a path belongs to FiveM. One of them, IsFiveM, only passes its argument through to IsFiveMPath, so it adds nothing. Remove that duplicate indirection so there is one clear check. The depth limit used when scanning must not change.

The recursive scan works out maxDepth from _opt.FullDisk. If that is false, it uses IsFiveM(root) to pick 8 or 4. IsFiveM does nothing except return IsFiveMPath(root). IsFiveMPath returns true when the path is non-null and contains "FiveM", ignoring case. Having two names for one test makes a reader wonder whether they differ, and they could drift apart later. I'm keeping IsFiveMPath because its name says exactly what it checks. I'll call it directly in the depth calculation and delete the wrapper.

The null case behaves the same, because IsFiveMPath already guards against null. Before I delete IsFiveM, I need to search the rest of the class for any other callers. This is a pure refactor, so a test should confirm that a root containing "fivem" in any letter case still gets depth 8 when not in full-disk mode, other roots get 4, and FullDisk always gives 8.